Several local variables and parameters in the game code have generic names such as num, temp, zero and index1, so it is hard to tell what they hold. In GameEngine, the companion-follow distance and the elapsed time since the last ad hint are both just called num. We want names that state their meaning, so the follow and hint-cooldown logic can be read without tracing it. Behaviour must stay exactly the same.

In GameEngine, two unrelated methods each declare a local called num. The first is the float distance between Fox_Fire and Fox. Following only begins once it exceeds 2, and the Lerp factor is Time.deltaTime times the amount past 2. The second is a long holding DateTime.Now.Ticks minus Global.nLastShowHint. It is compared against Global.nHintCoolTime, and the comments explain that this value must also be in ticks. Sharing the same vague name hides what these two values are, so each comment has to explain it instead. I'm renaming the first to distance and the second to elapsedTicks. The "Ticks" suffix carries the unit, which is the easy thing to get wrong when nHintCoolTime is configured.

This is a pure rename inside each method's scope. Types, the 2f threshold, the nFailStack and nFailCapacity check and the comparison against nHintCoolTime all stay as they are. The same cleanup applies elsewhere in the project, where the names are chosen to match the surrounding code. Examples are chapter in MainScene, chapterCount in Data, type in Player.ToggleObject, storyNum in PopupManager, and goodsNum in BillingSuccess, which is what its caller Buy_Item passes. Renaming a parameter of a public method like ViewStory or BillingSuccess doesn't break positional callers. Named-argument callers would need a quick search. No new tests are needed beyond confirming the project builds and that follow and hint timing behave as before.